The UI test suite drives the shift table and eat table screens, but the site (location) editor and the terminal picker have no coverage. The site editor builds a tree of terminals, their connections and each connection's readers. Today nothing checks that such a tree is saved as entered, or that renaming a terminal on a saved site persists. Nothing checks that the picker other plug-ins open lists sites, terminals and connections, or that it returns only a connection. There should be end-to-end tests for both. Stepping through records to reach a named one must also work reliably on screens without a grid.

The existing tests open a screen, fill it the way a user would, save, and then read the tables back through `Rows`. The `Show` helper steps through records until the name box holds a given name. Its only sign that a step has finished is that the first grid's `DataSource` has changed. On a screen without a grid, such as the location editor, which probably keeps its structure in a tree, nothing is awaited at all. The loop can then read the name box before the record has loaded and either stop early or pass the wanted site. I'll add a second wait after every step: the name box must equal the loaded record's value in `screen.Data`. The column name comes from the box name with its three-letter prefix stripped, so `txtLocationName` maps to `LocationName`. That convention holds for the boxes the tests pass in today. The added wait makes the helper correct for grid screens as well, since the grid can switch before the text box is filled.

For the site editor I'll open `LocationEdit` once its COM port combo has a data source, start a new record, and wait for an empty tree. I'll drive the tab control directly through a small `Tab` helper, because fields live on different pages. Setting `SelectedIndex` is what a header click does, and simulating mouse input would be fragile. Context-menu actions go through a `Menu` helper that selects the node first, because the menu handlers presumably act on the selected node. The first terminal comes from the tree's own context menu, since there is no node yet to select.

The test builds one terminal with one connection. It picks the second protocol entry, an IP and port, and then adds two readers with identity numbers 1 and 2. I expect the second entry to be stored as 2, so the assertion pins that mapping. If it fails, I'll check the protocol list rather than loosen the test. Once the second reader is added, the reader panel should be showing, which confirms the last menu action landed on a reader. After saving I'll wait for the screen to dispose. Then I'll follow the chain location → terminal → connection → readers with `Deleted=0` filters, and order the readers by `IdentityNumber` so the name comparison is stable.

The second half reopens the editor and uses `Show` to reach the site. This is exactly where the fix to `Show` matters. It waits for a single terminal node, selects it, and changes the terminal name. The node text should follow the text box straight away, and after saving the stored terminal name should carry the new value. Each site name gets the `Run` suffix so repeated runs against the same company database don't collide and the `Single()` lookups stay unambiguous.

For the picker I'll seed a site, terminal and connection through the access management service rather than the UI, which keeps that test independent of the editor. The picker should be created the way plug-ins do it, through `Activator.CreateInstance` with the assembly name and type name, so loading by name is covered too. `ShowModal` blocks, so a WinForms timer acts as the user. It waits until the form is visible, records the three node levels under the seeded site, and clicks the select button with the terminal node selected, which must not raise `SelectedRecord`. It then clicks again with the connection selected. It stops itself on its first real tick and is disposed afterwards.

The assertions pin down that the listing follows site, terminal, connection order with the seeded names. They also check that only a connection node is accepted, and that the returned row carries the seeded `ConnectionId`. One more `using` for the refectory location namespace is needed for `LocationEdit`.